The observation detail fragment in the Android app is hard to read and maintain. Many locals have throwaway or misleading names: derializeStr, derializeStr2, jsonText2, an Intent called mainActivity, tempHoldingList, a saved ID called today, foundc, thisP and exceptionBlah. The field mReferenceReadOnlyET is a TextView, not an EditText. There is also dead code: unused lookups, objects built twice, and redundant casts and temporaries. The file should read clearly, with names that match their roles and no leftover noise. Behaviour must not change. The neighbouring fragments need the same tidy-up.

This fragment works, but a lot of it reads like scratch code. In OnCreate and in the view-setup path, the JSON strings pulled from savedInstanceState for OBSERVATIONDETAIL and CASEDETAIL are named derializeStr and derializeStr2. NewInstance stores the case JSON in jsonText2. The Intents that launch VideoPlayerActivity and LocalWebviewActivity are both named mainActivity, which wrongly suggests the main screen. Near the end of the save logic, observation.Id is copied into a variable called today. That copy is what decides between the "update" and "new" dialog text after SaveObservation returns. The name hides the fact that it is the ID from before the save. I'll rename these to serializedObservation, serializedCase, caseJson, intent and previousObservationId. I'll also rename tempHoldingList to facilityNames, foundc to foundImageCount, thisP to permission and exceptionBlah to ex.

The field mReferenceReadOnlyET is declared and found as a TextView, yet the ET suffix follows the EditText convention used elsewhere. I'll rename it to mReferenceReadOnly. It is set in two places: when it is looked up and when CaseReference is bound. Both must change together, and I'll search the rest of the file for any other reference.

Next come the dead or redundant bits. In the referral-date handler, the row lookup fetches two EditTexts, textview and detailsOfReferralET2, and never uses either. Only dateOfReferralET.Text is set, so both lookups go. Three ItemSelected handlers compute thisIndex with Convert.ToInt32(((View)thisSpinner).Tag). Spinner already exposes Tag, so the cast can go. The section-toggle code writes Rotation = (float)180 and (float)0. Integer literals convert to float implicitly, so those casts go too. OnRequestPermissionsResult copies requestCode into tempRequestCode only to switch on it, so it can switch on requestCode directly.

A few spots need more care. The thumbnail loop does int a = currentLeft, then starts addByteDataToScrollView, then does currentLeft = a + await add. No other assignment to currentLeft happens between the call and the await. So currentLeft += await addByteDataToScrollView(iddata) gives the same result, and the calls still run one after another. The chained assignment that declares imageView2 but only uses the LayoutParameters side effect becomes a plain assignment. In three places an ObservationImageData, or imgData for video, is constructed and then constructed again on the next line. The second construction is pointless, so I'll delete it and keep the declaration with its initializer.

I'll take the same approach in the sibling fragments rather than leave them inconsistent. In the cases fragment, frag1, cmChk, cenRsp, g1 and g2 get clear names. Its CentreManager call now passes GlobalClass.AppUUID directly instead of .ToString(). That is a type change, not a rename, so I'll still confirm that CentreManager's constructor accepts a Guid. In the observation log fragment, the temporaries around NewInstance and Arguments disappear, and l and l2JSON get real names. In the maternal/outcome fragment, adapterhgc and datafragment get renamed. I'll also check whether the mGestationalAgeSpinner lookup sitting next to mReferredSpinner there is a stray duplicate before dropping it.

Nothing here should alter behaviour. A reviewer mainly needs to confirm that every rename is complete and that the bundle keys and JSON payloads are unchanged. The most useful checks are the ones that pin down behaviour. Rotating the device on the detail screen should restore both the observation and the case. Saving a new observation should show the "new" message, and saving an existing one should show the update message. Adding several photos should lay thumbnails out with the same offsets. Permission prompts should still route by request code.